The relay receive path hard-codes protocol numbers: a 5-byte frame header, type 4 for the welcome frame, type 6 for signaling, and 255 for the closed sentinel. The send side and the protocol helpers have their own copies of the same values, so they can drift apart without anyone noticing. The receive code should take these values from one shared definition. Behavior must stay exactly as it is today.

Right now the receive handler reads the peer id with RelayProtocol.ReadId. It then allocates a payload of length minus 5 and copies from offset plus 5. The first type-4 frame, taken while _welcome is still incomplete, is treated as the welcome. Type 6 frames go to Signals and everything else goes to Inbox. On close, a frame with Type 255 and Id 0 is put in Inbox so the main thread notices. The transport's signal sender already uses RelayProtocol.Signal for the outgoing header, but it still writes the header size as a literal 5. So the receive side is one place where the literals still live, and if the header size or a type code ever changes, the literals would not follow.

I'll use RelayProtocol.Header for the offset and the payload length, and RelayProtocol.Welcome and RelayProtocol.Signal for the type checks. The sentinel code belongs to RelayInbound.ClosedType. It is a client-side marker rather than a wire type, and whatever reads Inbox probably compares against it, so that reader should use the same constant. I still need to check that it does. I'm assuming Header is 5, Welcome 4, Signal 6 and ClosedType 255, and I should confirm those values. A test should feed a welcome frame, a signal frame and a plain frame, then check that each goes to the right queue and that the payload bytes start right after the header. A second test should check that closing enqueues the sentinel with the same type the consumer looks for.